The screen test for the event list checks that device data fills the rows. It does not check that a user's click on a destination cell writes the right event bit back to the device value. It also does not check the initial state of the message combo box. Both are wanted so that edits made by hand in the list are covered by a test, and not only reads from the device.

Right now the test calls list.Init and checks that Input 1's destination checkbox starts unchecked. It then syncs FromDeviceToControl and checks the checkboxes and the "Message 2" text. Nothing checks the opposite direction, where a user toggles a cell and the device value changes. Before the sync I also want to assert that the combo in SubItems[1] starts at SelectedIndex 0, so that the later "Message 2" check truly shows a change.

To test the click, I send a real left MouseDown through OnMouseDown and do not set Checked directly. This covers the hit-testing path. The x coordinate is the sum of the first three column widths plus 20, which lands inside the destination 2 column. The y coordinate uses the row index, with one added for the header, times 22, plus 11 for the middle of the row, and it is adjusted by AutoScrollPosition.Y. The 22-pixel row height is an assumption I should check against the GLV drawing code. The assertion is that F2RE then reads PELMENIX_EVENT_BITS.Input_1.